Building the list of pieces for an alignment (tangents, curves, spirals and the sub-entities of grouped pieces) reads the entities through the alignment object that the AlignmentBase wrapper hands out, not from an alignment that is open in a live transaction. As a result, constructing the list can fail or be unreliable, for example when it is called from outside a command or after the wrapper's own transaction has ended. I want the entity list, with its station sorting and its before/after neighbour links, to build reliably from an AlignmentBase whenever a valid alignment ObjectId is available.

The AlignmentEntities constructor loops over alignmentBase.Alignment.Entities directly. A sub-entity is added for each index when an entity has a SubEntityCount above zero, and otherwise the entity itself is added as an AlignmentCurve. After that the list is sorted and each piece gets its EntityBefore and EntityAfter set, with nulls at the start and end. Nothing in the constructor opens the alignment. It relies on whatever the Alignment property returns, and that is probably an object whose transaction is already gone, or one read with no document lock. The same pattern appears elsewhere. Handle was read through Alignment or Profile, and ProfileBase fetched AlignmentId through the Profile property on demand. Those places now use ObjectId or a value captured while the object is open.

My fix is to do the reading where the object really is open. I lock Active.Document, start a transaction on Active.Database, and get the alignment by alignmentBase.ObjectId with OpenMode.ForRead. Read access is enough, and it avoids the locked-layer failure that forced the assembly name read to switch away from ForWrite. The lock matters for callers outside the document context, such as palettes. I leave the Alignment property alone because other code may depend on it. This constructor just stops trusting it. Active lives in PrivaNex.AutoCAD, so I need that using directive.

I keep Sort and the neighbour linking inside the transaction, ahead of Commit. If AlignmentEntity holds live references to the sub-entity or curve, the geometry-point code that depends on neighbours may touch them. I still need to check whether AlignmentEntity copies its values in its constructor. If it keeps references, anything that reads them after Commit would have the same stale-object problem, just moved somewhere else. The branches stay as they are: grouped entities are expanded through ent[subEntIndex], and single ones are cast with "as AlignmentCurve".

A test should build an AlignmentBase from an ObjectId only, such as the tangent, curve and tangent alignment that the fixtures describe. It should then check that the entity count matches, that pieces come out in start-station order, that the first EntityBefore and the last EntityAfter are null, and that the inner links point at the neighbouring pieces.